Code that talks to the local SQL Server database builds its own data context straight from a connection string. So each window or routine connects in its own way, and they don't all get the same connection behaviour. We want every part of the analog calibrator to open the database the same way.

In the window that loads a sensor's first trials, the database lookup is tangled up with message boxes and closing the form. The two "nothing to load" cases should tell the operator the same things as today. The lookup itself should be checkable on its own, without the UI.

Today the form's Shown handler does the database work inside one try block. It opens a DataContext on the TpData connection string and collects the IDs of sensors whose Tp_Num matches tpNumber. If there are none, it shows a message, closes and returns, all from inside the using block. Otherwise it loads trials joined through TrialLimitsDb to FirstTrialLimitDb for those sensors, newest trial_date first. After the try, an empty trials list triggers a second message and Close. Any exception goes to the catch, which closes and returns.

I want database opening to go through one shared entry point, Oblador.SqlServer.LocalSqlServer.Open, and not through a bare new DataContext. That way connection setup is decided in one place. The calibration routine that inserts a PGA309SensorRecord needs the same switch. Its comment says database errors there are shown to the user and not rethrown, so whatever Open throws still lands in that handler. Other places that construct a DataContext directly probably need the same switch and still need a look. I'm not patching each call site with its own setup because that drifts over time.

For the form, I'm pulling the lookup into FindTrials. It fills trials and returns either null or the text to show the operator. Throwing for "not found" would be the wrong tool, because these are expected outcomes and not failures. Keeping message boxes out of it lets the handler show a single MessageBox for either refusal, with the same caption and icon as before. Exceptions from FindTrials still reach the existing catch, and refusal is only read after the try completes normally. When no sensor matches, trials is left untouched, but the handler returns before using it, as it does now.

A test should pin down three cases. An unknown tpNumber returns the "not found in the database" text containing the number. A known sensor without first trials returns the "no first trials" text. A sensor with trials returns null, with trials ordered newest first and limited to trials that have both limit joins. Sensors sharing one Tp_Num should contribute all their trials.